The controller's public methods for reading plot column mappings are named with a typo, "Mappping" with three p's. The misspelling shows up in the designer control and the tests, and it is easy to mistype. Callers should be able to use the correctly spelled names.

In the business controller, GetMapppingOfPlot(int PlotIndex) returns a matrix with column captions in the first column and source columns in the second. GetMapppingOfCurrentPlot just forwards to it with CurrentPlotTemplate, and ValidateMandatoryFields calls the current-plot variant and treats a null result as a plot with no query. All of these use the three-p spelling. Nothing is wrong with the behaviour; only the names are.

I'll rename both methods in place and update their callers rather than keep the old names as obsolete forwarding wrappers. The callers I know of are the designer control that fills MainDataTable from GetMapppingOfCurrentPlot, and the test that reads mapping[2, 1] from GetMapppingOfPlot(1). Keeping wrappers would only preserve the typo. I still need to search the solution, and anything that uses reflection or string names, for other uses of the old spelling. The existing test, once switched to the new name, already pins down the mapping values, so no new assertions are needed. The build failing on any leftover old name is the real check.